Two energy bugs need fixing. On the level select, a player who has finished the guides can still start a level with zero energy. During the guides, they are blocked instead. The buy-energy button also reappears on the energy bar even when energy is already at 99 or more. Players should only be stopped for lack of energy after the guides, and should not be offered energy they cannot use.

The energy gate in `LevelItem` carries a comment saying energy is only checked once the FortificationDetails guide is complete. The condition does the reverse: it uses `!IscompleteGuide(...) && GetEnergy() <= 0`. So guide players are blocked and veterans are not. The comment states the intended rule, so I flip the condition rather than rewrite the comment. The energy bar has a similar problem. In `Global`, the branch that shows `RemainTimes_` forces `BuyEnergy` active every time. That probably overrides whatever the code decided earlier about hiding it at high energy. The fix is to stop forcing it there rather than add a second check.

The tests should pin both fixes. In the shop test, I start fresh and call `AddEnery` enough times to reach the high-energy state. Then I open the level select and assert that the energy bar is shown and its AddEnergy child is hidden. In the guide test, the player ends with the guides done. From there I switch back to the Start scene and deactivate NoEnegyShow, which was already visible from the earlier step, so the assertion can't pass on stale state. Then I open the level button and click the first tile. The assertions are that the notice shows, Start is still loaded and Fight was never created. That checks that `ShowNoEnergy` runs and that the early return stops the scene change.